The start test that checks a command-line parameter overrides the config file reaches the form only to click Exit. It never checks the form itself, and a failure raised inside the form callback would not surface. The test should assert something about the shown form and fail properly when that assertion fails.

Today the test writes a config with Editor=fromfile and then arms WhenShown for frmWitz with a callback that only clicks btnExportExit. It then calls CommandManager.StartCommand with New S3DObdazo.Run and "Editor=fromargument". After that it reads the config back and expects "fromargument". The dialog never gets looked at. Also, with the old WhenShown, an exception thrown in the callback goes nowhere. The helpers module now records such failures, closes the form and throws them again in Rethrow, and it adds OnForm to act on frmWitz and then leave it by Exit. It probably also adds a RunCommand built on those, which the new export tests already call.

So I'm replacing the arm-then-start pair with a single RunCommand call that passes a check of f.TabControl1.TabPages.Count, expecting 4, plus the argument string. That way the test checks that the form comes up whole, and an assertion failure in the form comes back to the test instead of being swallowed. I still need to confirm that RunCommand forwards the argument string to StartCommand and calls Rethrow. The config-file assertion afterwards stays the same.